Presenters need a binding context from the bootstrapper's Unity container, and each resolution should yield a fresh instance rather than one shared across presenters. The update dispatcher, by contrast, must stay a single shared instance. Today nothing pins this lifetime behaviour down, so a registration change could quietly make presenters share state or split the dispatcher.

The bootstrapper type under EJFKAKBACNAHMOGIKAECEHEOFNDEKEHEOELD, NACIONFDFFMADEFGJEGCJFBIKBBJHMHBDPAA, is disposable and exposes a Container. Presenters probably resolve the binding-context interface KIDBFAHKCKIBCCMPDCOHIBJCDCOOGHGAAPFC from it. What matters is that this resolves to the concrete MFKDABLLFMFCKIBGHDAAEBBNOLMLGEKALAPC with a transient lifetime. If it were registered as a singleton, unrelated presenters would share binding state. IUpdateDispatcher is the opposite case: it has to be one instance for the whole container. I still need to check how these registrations are written and adjust them if they don't give that behaviour. No other code file is expected to change.

I'll put a test in CollectionsBindingTests. It builds the bootstrapper inside a using block so it gets disposed, then checks three things: the resolved context has the concrete type, two resolutions of the context are not the same instance, and two resolutions of IUpdateDispatcher are the same instance. I call the static Unity.UnityContainerExtensions.Resolve directly instead of relying on a using directive, so the file's imports stay as they are.